The spark stitcher still uses old names for match quality (Exact, Fuzzy) and for white spark kinds (Single, Double, Triple, Other). The shared vocabulary is now Missing, Plausible and Confident, and white kinds are Skill, Race, Scenario and Limited. Spark matches should report the same quality levels as every other screenshot field, so the review counts sparks correctly and the project builds again.

Right now the spark matcher gives a match Exact when the star reading's StarsConfidence is above 0.5 and Fuzzy otherwise. For white sparks there is one more condition: ScreenshotMatcher.Clear must also hold for the best and second-best name error. When no kind is given, the white search keeps only the four old kind names. MatchQuality now has just Missing, Plausible and Confident, with None as another name for Missing. The review counts (CleanCount, CheckCount, UncertainCount) look for Confident and Plausible, so spark results have to use those values or they will never be counted. The simplest fix is to keep the thresholds as they are and rename: Exact becomes Confident and Fuzzy becomes Plausible. Any other mapping would change behaviour, not just names.

For kinds, the white filter should list Skill, Race, Scenario and Limited. SparkCatalog.Whites now treats anything at or above Skill as white. I could use that same range check here, but I keep the explicit list so the comment and the code say the same thing. I still need to check that these four are the only kinds from Skill upward, or the two filters will disagree. A test should pin down three things. A clear, high-confidence white read gives Confident. A low star confidence gives Plausible even when the name match is clear. A given non-white kind only searches sparks of that kind.